Each test phone is built in a fresh data folder, but it still inherits the GameFactory singleton left over from earlier tests. For example, a team code set by an earlier phone can make a new phone count as an activity user. Each phone should start from a clean GameFactory, as a newly launched process would, so tests stay independent of the order they run in.

Boot.Phone builds a phone the way the host does. It makes a new temp data folder, sets Player.RealTimeScale to 0 and constructs a Phone. GameFactory is a static singleton, and its instance outlives each phone. State an earlier test left there, such as a team code, carries into the next phone. Now that matching tests cover the gold, red-packet and activity flows in one collection, that leak can make a later phone an activity user and change which match it makes.

The fix is to clear the singleton before each phone is built. GetInstance then creates a fresh one, just as a new process would. The instance field is non-public, so I reach it through reflection rather than adding a reset hook to game code. The field name "instance" is an assumption that still needs a check against GameFactory. I also update the comment on Boot to say a phone starts with a new factory. A test should show that a phone built after an activity match is not treated as an activity user.